Widget clients have no way to ask the widgets API which date intervals it accepts in DateInterval. They have to hard-code the values, and those copies can drift from what the start-date logic understands. The service should expose that list so clients can offer only values that work.

Right now GetStartDate maps a DateInterval string to a start date. Any value it does not recognize falls through to the default branch, which returns DateTime.Now.Date.AddDays(-7). Because of that, a client sending an unsupported interval gets a silent one-week window and no error. I want a service method, Get(IntervalsRequest), that returns the interval names "Today", "ThisWeek", "ThisMonth" and "ThisYear" as an IList<string>. This is a plain literal list, not a reflection or enum-based one. The switch uses string cases, so there is nothing to enumerate. The downside is that the literal and the switch can drift apart, so the summary comment ties the list to GetStartDate.

IntervalsRequest is a new request DTO. Its route registration needs a look, and it probably lives in ZenvaLix.Web.Models, which the widget service now imports. In this file the ZenvaLix.Linq using looks unused, so I am dropping it. A test should assert that every returned name yields a GetStartDate result different from the default fallback, except where the value legitimately matches it. That test keeps the list and the switch in step.